Some identifiers in the HardMode game class have names that say nothing about what they hold or do. The local array for the current level layout and the accelerometer handler, along with its parameter, have unclear names that make the tilt-control and level-loading code hard to follow. Please rename them so their purpose is clear, with gameplay unchanged.

Today the level loader takes `tasoLista[tasoNr]` into a local called `testisolut` and passes it to `TileMap.FromStringArray`. The tilt controls register a handler called `llulz` through `Accelerometer.ListenAnalog`, and its parameter is called `ss`. The handler sets `hahmo.X` to the tilt's X component times 500. None of these names say what the value is. The rest of the code uses Finnish names like `ruudukko`, `hahmo` and `LuoKontrollit`, so I'll follow that: `taso` for the level rows, `LiikutaHahmoa` for the handler and `kallistus` for the analog state.

This is a pure rename and behaviour must not change. The tile mapping, the `'n'` → `LuoNelio` binding, the low sensitivity setting, the "Tekee jotain" description and the X = state × 500 mapping all stay as they are. The only other use of `llulz` to update is the `ListenAnalog` call in `LuoKontrollit`. The handler is private, so probably nothing outside the class refers to it, but I'll search the project to be sure. A test gains little here. A build plus a quick run checking that levels still load and tilt still moves the character should be enough.